The AdMob popup's "appear from" setting uses the screen-side value Unspecified to mean "show in place, with no slide". That name does not say what it does. The option should be called Center, so whoever configures the popup understands it. Showing and hiding must behave exactly as before for that option and for every real side.

Right now ShowPopup and HidePopup in DalrilinAd both compare adMobPopupAppearFrom against DalrilinScreen.Side.Unspecified. When it matches, ShowPopup sets the popup straight to adMobPopupPosition and HidePopup just disables it. Any other side goes through DalrilinLerp.Move from the offscreen point given by ScreenSideToOffscreenWorldPoint. The side enum value is being renamed to Center, so both checks have to follow. If only one moves, the popup would appear in place but try to slide out, or the reverse.

I am keeping the logic as it is and changing only the name it checks. I still need to check that the rename keeps the value's position in the enum. Unity probably stores enum fields by their underlying integer, so existing scenes and prefabs would keep the no-slide setting. I also need to find any other uses of Unspecified and check whether ScreenSideToOffscreenWorldPoint can ever receive Center. A test should pin down two cases. With Center, showing places the popup at adMobPopupPosition and hiding disables it with no lerp. With a real side, the slide still runs.